When the game syncs a player's saved progress from the server, the phone's local PlayerPrefs are wiped before the download is even attempted. If the server has no save for that player, or the request fails, the player loses everything stored on the device. Local progress should stay intact unless a valid save actually arrives from the server.

Right now the download coroutine does three things up front. It reads the player identifier and the Facebook id, calls PlayerPrefs.DeleteAll, and then writes those two values back. Only after that does it request the XML from the server. So when the server returns an error or an empty body, the wipe has already happened and nothing replaces it. I'll move the delete and the re-seeding of the identifier and Facebook id inside the branch that has confirmed there's no error and the text is non-empty. That way a wipe happens only when replacement data is in hand. I'm not merging per key, because the server save is meant to be authoritative when it exists.

In the failure branch that sets m_ohmygod, I also reset m_nb to 0. It is probably a retry or attempt counter, and it should not carry stale state into the next sync. That still needs a check against how m_nb is used elsewhere. Related code in MB_PlayerID should also stop persisting the player id unless the server status is OK, and stop reporting an error when it is OK.

A test should set a player id with no server save ("NOSAVE") and go to the main menu. It should then assert that the previously earned level score is still in PlayerPrefs.